The closed-connection tests for CdslPledgeExport, SpeedePledgeExport and SpeedeUnPledgeExport each call the export once. In practice the same session object is reused: a caller whose export was refused comes back with a fresh, still-closed connection and tries again. Nothing checks that second attempt, so the session state a refused call leaves behind goes untested. That state may include a released data adapter. I want each of these tests to prove the refusal holds on a repeat call with a new connection. The result tables and the message must match the first call: "NO CONNECTION AVAILABLE.", "Connection Error" or "Connection not open".

Right now each of the three tests makes one export call against loExpodem with loLdcommon and loLdAddon. It passes whatever gcConn the fixture has set up, and AssertRefused checks tblResult and tblOut against that method's message. This covers only a clean first call. The export code keeps per-session state on loLdcommon, for example moDataadapter, which is created from gcConn. A refused call probably leaves that session changed. The comment I am adding puts it as a session "whose adapter the first call released". The next call on the same session therefore starts from a different state than the first one.

The case I care about is a caller coming back on that same session with a new connection. If the refusal check ran after touching the old adapter, or assumed the adapter was still there, the second call could throw instead of refusing. I put the calls in a loop of two, lnCall from 1 to 2, and both run on the same loExpodem and loLdcommon. Each pass assigns loLdcommon.gcConn = new OracleConnection(). I considered two separate test methods or a fresh fixture for each call, but that would rebuild the session and remove exactly the state I want to test. Calling twice with the same connection object is also wrong, because it would not model a caller bringing a new connection. A loop keeps the session and swaps only the connection.

A bare new OracleConnection() has no connection string and is never opened, so it is closed on both passes. The first pass no longer depends on how the fixture prepared gcConn, which makes the test self-contained. Each method keeps its own expected text, and I declare tblOut inside the loop so nothing from the first pass carries into the second assertion. The export code is changing in the same round: new columns in the exchspeedepm queries, a schema-only query and an ExportedFile column in the slip details. The refusal path should come before all of that, but I still need to confirm that each method checks the connection before it builds or fills an adapter.

The tests should establish that both passes return the same refusal through AssertRefused, with the same result tables and the exact message. They should also establish that the second pass does not throw, even though the session's adapter was released by the first.